In the settings form, clicking Apply with text that is empty or not a number in Top, Left, Height or Font size crashes with an unhandled error. The file on disk stays as it was, but the user gets no useful message. Apply should instead show a short message saying these fields must be whole numbers and keep the form open. The user can then fix the value and apply again.

Right now cmdApply_Click feeds txtLeft.Text and txtTop.Text straight into Convert.ToInt32 when it writes the start location settings. Height and font size are probably converted the same way further down. Bad text throws FormatException, and out-of-range text throws OverflowException. The current comment notes that this happens before Save, so the file survives. But the exception escapes the click handler, and the existing test even asserts Assert.Throws<FormatException>. The blFSChanged directory handling also runs before that throw, so part of the apply may already have happened. I would rather not wrap only the conversions in a try/catch. Instead I'll check all four fields with Int32.TryParse at the very top of the handler, before anything changes. On failure I show a MessageBox with this.Text as the caption and return. TryParse rejects empty text, non-numbers and overflow alike. Negative numbers still parse, so the existing clamp of negative Top and Left to 0 keeps working. The stale part of the comment about FormatException goes.

The test becomes one that answers the message box and asserts it was shown. It also checks that form.DialogResult is still None and that the config file matches the original. Then it sets txtHeight to "300", applies again and checks that appHeight is saved as "300". That proves the form really can be corrected.